Each time File > New or one of the Options entries (counts per millisecond, position low/high limit, speed limit, delay limit) is opened, the dialog's OK and Cancel responses seem to pile up. On the second New Project, the "Do you want to download the new project to the controller?" question comes up more than once, and the parameter OK logic runs several times. Opening one of these dialogs should always give one response per button press, however many times it has been used. Repeated prompts confuse users and can trigger extra sends to the controller.

Right now every click on Menu_File_New calls AddHandler on NewProjectForm.OKd and NewProjectForm.Canceled before it shows the form. Each Options menu click, such as Menu_Options_CountsPerMillisecond_Click or Menu_Options_DelayHighLimit_Click, does the same with ParameterInput.OKd and ParameterInput.Canceled. Nothing ever calls RemoveHandler. The forms are long-lived, so each use adds one more subscription. After two uses of New, pressing OK runs NewProjectForm_OKd twice, which fills the boxes twice and asks the download question twice. The same thing happens with the parameter forms: NewParameter_OKd parses and stores the value once per accumulated subscription.

The fix I want is to subscribe exactly once. One option is to pair every AddHandler with a RemoveHandler. Another is to move the AddHandler calls into the form's load. Both leave room for the same mistake to return. Declaring the handlers with Handles NewProjectForm.OKd, NewProjectForm.Canceled, ParameterInput.OKd and ParameterInput.Canceled makes the wiring declarative and one-time. Then each menu click only sets Purpose and the labels. For this to compile, NewProjectForm and ParameterInput have to be WithEvents fields, and I still need to confirm how they are declared. Because all the option menus now share one subscription, Purpose is the only thing that tells NewParameter_OKd which setting is being entered. That is already the case, but the comment saying each menu "attaches" handlers needs rewording to say they share them.

There is a related problem in NewProjectForm_OKd. When the download question is answered Cancel or No, the handler exits early with Exit Sub before mInitializing = False runs. That leaves the form believing it is still initializing, so later edits, such as a door speed change, are never sent. Duplicate handlers did not hide this, since every invocation exits the same way. Once there is a single invocation, I need the Cancel and No branches to fall through so mInitializing is cleared on every path. On Yes, Menu_LGC_Send_Click still runs while mInitializing is True, which is the intended ordering.

Edge cases: a Cancel on the new-project dialog should only hide it, exactly once. Switching between option menus must not leak a previous Purpose, since each click sets it before showing the form. Any other place in the project that adds these same handlers by hand would now double them up again, so I should search for other AddHandler uses on these forms.

A test should open File > New twice, answering the download question No and then Cancel. It should assert that exactly two "Download:" messages appear in total, so one per use. It should also check that the controller received only the initial traffic, and that typing a new door speed afterwards is sent. A third use answered Yes should lead to the servo motion warning from the send path. Cancel on the dialog should leave it hidden. For the options menus, repeating a menu and pressing OK should apply the value once.